On the settings screen, typing empty or non-numeric text into a number box and confirming throws a format error. Worse, it still sends the player back to the first level while keeping the old setting. A bad entry should be ignored: level, position and setting all stay as they were.

Each change handler in the settings class, such as ChangeMaxWidth, first writes the start X/Y pair and Level 0, and only then calls int.Parse on the box text. Empty text or something like "4x" makes int.Parse throw after the reset keys are already stored. The player loses their progress, and the setting itself is not updated. The existing test pins exactly that, expecting a FormatException and AssertBackAtFirstLevel. I'll parse first with int.TryParse and return before touching any PlayerPrefs when it fails. That is better than catching the exception, which would still leave the order wrong, and better than rolling the keys back. The same guard goes into every handler, from Seed through the X and Y ones. The comment above ChangeSeed needs rewording to match.

I'll rename the test and make it call ChangeMaxWidth directly, with no throw expected. The test should then check that X and Y are still 1, Level is still 3 and MaxWidth is still 9, for both the empty and the "4x" inputs. That covers both halves: the level is untouched and the old value is kept.